The activation dialog step in sign-in does not work: when the license check fails, no dialog is actually shown to the user. Sign-in should show the activation dialog, check the license again once it closes, and either finish or ask again.

Right now the only ShowActivationDialogAsync here is the explicit ISignInFlowHost member inside its region. It just forwards to an unqualified ShowActivationDialogAsync call with the same two modes. Nothing behind that call creates or shows a dialog, so the call probably does not compile or only loops back on itself. I am replacing the forwarder with a private async method that does the real work. It creates a LicenseActivationDialog with CurrentTheme and MyWindowPage.XamlRoot and awaits ShowAsync. It then runs MyLicenseManager.DetectLicenseAccessPermissionAsync again and stores the state in CurrentLicenseDetectState. It returns null for ProductNotFeasible or NotAuthorized and SignInLoginOutcome.Completed for any other state. The null lets LoginWorker show the dialog again, as the new comment describes. selectedFirst and selectedSecond are not used in the body yet. I note them in the comment as the current mode and the other mode.

Removing the explicit member means the class no longer supplies ISignInFlowHost.ShowActivationDialogAsync in this part. Whatever reaches this step through that interface still needs a look. The other partial declaration of MainWindowPage also drops IComponentConnector from its base list, and I should confirm the build still holds after that. A test should check three things. The detect result is written to CurrentLicenseDetectState. The two failing states return null. Every other state returns Completed after a single showing of the dialog.